When an active ability starts off because nothing has activated it yet, its on-screen button still shows. The player sees a control for an ability that isn't active, which is misleading. At startup the button should be visible only if the ability actually begins active.

ActiveAbility.AbilityAwake sets `active` to true only when there is at least one activator and no deactivators. It deliberately does not call the base, because the base UpdateState would hide the whole GameObject, and SuperAttackAbility turns itself on from its own Update. The catch is that nothing at awake time touches `button`. Its visibility therefore stays at whatever the scene or prefab set, even when `active` comes out false.

The least invasive fix is to keep skipping the base and, right after computing `active`, make the button's GameObject match it. Calling UpdateState instead would bring back the hiding problem. I need a null guard, since some abilities probably have no button. I also update the summary comment to say the button starts hidden. A test should build an ability with no activators, run awake, and check that the button is inactive while the ability's own GameObject stays active. A second case, with an activator and no deactivator, should check that the button shows.